The startup scene has no F-key shortcuts: pressing F11 does not toggle the script panel, F1 does not open the documentation, and the other function keys do nothing. In the server creation form, Tab does not move from the URL field to the Username field below it. The form's field positions are also not laid out, so "the field below" has no meaning yet. The name bar's open and closed images are never assigned either. The scene should behave as it would in the real build, so that keyboard users can work it and tests can drive it.

The startup scene is put together from tables. `Objects` lists the scene objects to create, with the components each carries. `Parts` adds components on sub-paths. `Refs` names the scene object that fills a script's field. `Values`, `Links`, `Edits` and `Clicks` cover the remaining inspector wiring. Nothing in these tables creates a keyboard-shortcut host, so the F-keys have no handler in the scene. The server form's URL and Username fields sit wherever they were created, with no defined order. The name bar's Image and its UIToggleDisplay closed image are left without sprites. Code that reads those sprites will probably find null where the inspector would normally supply art.

To get the shortcuts, I add a "Shortcuts" object carrying KeyboardShortcuts to `Objects`. Its two fields go through `Refs`: `KeyboardShortcuts.Options` points at ConfigWindow, whose touch option it drives, and `KeyboardShortcuts.ScriptUI` points at the ScriptUI object that F11 toggles. I could attach the shortcuts to an existing object such as DataCore. A dedicated object matches the pattern the table already uses for LShaft and the light, and it keeps the F-key handler alive independently.

For Tab, I add TabToNextField to ServerCreator through `Parts`. It probably finds "the next field" by position, picking the field below the current one. So the layout has to be explicit. A new `Layout` table holds an object path with a local x and y. URL goes at (0, -200) and Username at (0, -240), which puts URL above Username. I apply it right after the parts loop, because the objects and their components exist by then. I set `localPosition` rather than anchoredPosition. That works because these are plain placeholders, though it still needs a look if the fields ever get real RectTransform anchoring. `float.Parse` runs under the current culture. The values are integers with no decimal separator, so this is fine as long as the table stays that way.

For the name bar, a `Sprites` table lists an object path and a "Component.field". The handler resolves the object, finds the component by name with the existing `Find`, and sets the field to a 2×2 sprite built from a texture named after the field. That gives each placeholder an identifiable name. It uses reflection through `GetField`, the same approach the link loop uses. I add the same guard as the surrounding code: when `kept` is non-null, DataCore paths are skipped, because the kept DataCore already carries its own values. I place the loop after the links and before the clicks, alongside the other inspector wiring.

Edge cases. If `Find` returns null for a component name, or if `GetField` misses because the field is a property, the code throws. That exposes typos early, which the other tables already rely on. `Sprite.Create` with a zero pivot on a 2×2 rectangle is valid. The two sprites are distinct objects, so the open and closed images can be told apart.

A test should start the program and type into ServerCreator/URL. Tapping Tab should then leave Username focused. With nothing selected, F11 should deactivate the ScriptUI object. F1 should log an OpenURL call to the documentation. That covers the object creation, the references, the component part and the layout in a single pass.